When a save or update in the NsCAPDAL data layer fails after its transaction has already completed, for example after commit or once the connection is gone, the catch handler's rollback attempt throws again. That hides the real error and stops the caller from getting a useful error message. Failures should report the original error, with rollback only when it can still happen.

Each catch block here calls tranCAP.Rollback() whenever tranCAP is not null. That only covers Open or BeginTransaction failing before a transaction exists. If the exception comes after the transaction has committed, rolled back, or lost its connection, the transaction object still exists but is no longer usable. Its Connection property is then probably null, and Rollback throws from inside the catch. Where ErrorMessage is set before the rollback, the new exception still escapes and replaces the original one. Where the rollback comes first, ErrorMessage is never set at all.

I am adding a tranCAP.Connection != null check to the existing null guard. Nesting a try/catch around every Rollback would also work, but it is noisier and would quietly swallow real rollback failures on live transactions. The same guard is needed in every DAL handler in the namespace, including one that rolls back with no null check at all. A test should force an exception after Commit and check that the original message comes back. It should also check that a failure in Open still returns cleanly.